The repository has two queries that return test records together with an operator name: one returns the most recent records, the other returns completed records that have no usage log. Each spells out the same left join to users and the same name rule: FullName, else Username, else "" when the user is gone. The two copies can drift apart. The goal is to define that join and rule once, and keep each query's filter, ordering and limit exactly as they are now.

Right now ListRecentWithOperator and ListCompletedWithoutUsageLogWithOperator each hold a full query expression. Each one left-joins TestRecords to Users on UserId, projects the operator as u.FullName ?? u.Username or "" when no user matches, materializes the rows and converts them to tuples. The only differences are that the first orders by Id descending and takes `limit` rows, and the second filters to CompletionStatus "completed" with no matching UsageLogs row and orders by Id ascending. Since the join is repeated, I plan a private helper that takes an IQueryable<TestRecord> and does the join, projection and tuple conversion. Each public method then only builds its own record query. A shared post-processing step over already-loaded rows would not work, because the join has to stay in the database query.

The step I need to be careful about is that ordering and Take now run on the record source before the join, not after it. The join is on the user's Id, so it yields at most one user per record and the row count does not change. I am less sure the provider keeps the subquery's order through the join. That needs a check, and a test should pin it: newest first, the limit honoured, and oldest first for the repair query.

The interface declaration and its doc comment for the repair query are updated alongside this, and its tuple's second element gets a new name. Callers that read that element by name need a look. A test should confirm that the element still holds the operator name under the FullName/Username/"" rule, including when the user is missing.